The wait routine in the Interrogator code reports a failed wait with a bare -1554 in two places. Readers cannot tell what that number means or match it to the rest of the interrogator error codes. The failure should be reported through the named interrogator error code instead, with the value unchanged.

Right now the routine seeds iRetVal with the literal -1554. If the byte at arbyBuf[iOffset] differs from byReadyStatus once the retry loop ends, it sets -1554 again. The loop stops when iIdx reaches iNumRetires, when bWaitOver is set, or when isCancelled is set. A cancelled wait then overrides the result with -1557. The -1554 is a magic number duplicated in two spots. InterrMgrErrCodes probably already has DVW_INTERR_WAIT_FAILED with the value -1554; I need to confirm that value before relying on it. I will cast the enum to int at both sites rather than define a local constant, so the code stays tied to the shared error catalogue.

The cancellation literal -1557 should probably get the same treatment. I am leaving it alone for now, because I have not confirmed which enum member matches it. Behaviour should not change. A test should check that a timed-out wait still returns -1554, and that a cancelled wait still returns -1557.